The analytics script has naming and style problems that make it harder to read. The request method's parameter is called `strToEncrypt`, but its value is only hashed. The ID generator also stores its result in a temporary before returning it. Names should match what the code does, and behaviour must stay the same.

In `HttpRequest`, the `strToEncrypt` argument is joined with `PrivateKey` and passed to `Utils.Md5Sum`. The result goes into the "hash" form field. Nothing is encrypted, so the name misleads anyone who reads or calls the method. I'll rename the parameter so it says it is text to be hashed. I'm not changing what gets hashed or how the field is filled. A rename is better than adding a comment because the wrong idea sits in the signature itself. Callers that pass the argument by position need no change. I still need to search for any caller that uses the old name as a named argument, because that would stop compiling.

The ID method builds `tID` from the timestamp and two random numbers formatted with "D6", then returns it right away. I'll return the expression directly. The output format stays exactly the same. This matches the same tidy-up of needless temporaries and unclear names being done in the matchmaking, lobby and chest code. A test should check that the generated ID is still the timestamp followed by two zero-padded six-digit numbers. It should also check that the "hash" field for a given input and key is unchanged.